A movie's page shows a personal note, but there is no way to write or change that note from the movie page; only shows offer it. Users want a "personal note" action in the movie page menu that asks for the text, saves it for that movie alone, and shows it right away without mixing in the show's note.

The movie details view model already exposes UserPersonalNote. It reads it from CrossSettings under a key per movie id, PersonalNotes_Movie_{MovieId}, which keeps it apart from the show notes. Nothing writes that key, though, so the note always stays empty. I'll add a method to the view model that asks for the text through MessageService.AskForTextAsync. It uses the MediaItem_AskPersonalNoteTitle translation as the title, the movie's title as the subtitle (from MovieInfo, falling back to MovieInfoOnHome when details haven't loaded), and the current note as the default. It then stores the result under the same key and raises PropertyChanged for UserPersonalNote so the page refreshes. Keeping this in the view model, rather than in the Android view, keeps the key in one place. A cancelled dialog probably needs a look: whatever AskForTextAsync returns for it gets stored as is.

On Android, the movie menu needs a PersonalNote item. It is visible only when not fromList, because the note belongs to the movie page, and its click handler fires the view model method. A UI test should open a movie, set a note through the menu and text input, confirm that the "Your personal note" text shows it, and confirm that an earlier show's note does not appear.